Nothing checks that a meter's page tells a signed-in user when a firmware update is already waiting on the meter. Signed-out users should see that nothing is waiting. Signed-in users should see that an update is waiting. This behaviour can regress without anyone noticing, so it needs a test. The existing tests also interfere with each other. The full-update test finishes while its completion dialog is still open. Any new test must also avoid leaving a user signed in. Each test should start and end clean, so that adding this check does not make the others flaky.

The async update-manager test stages a waiting update by hand. It calls model.StartUploadAsync, UploadBinaryDataAsync and EndUploadAsync in sequence and asserts Success on each. The new test needs the same staging with a "Firmware" type instead of "Options". So I'll pull those three calls into a private helper that takes the update type and the image bytes. It computes the CRC with Crc32.HashToUInt32 and uses the image length. The old test then becomes one call with "Options" and Image("1.0").

The new test is a plain void Fact that drives the UI through main and screen. It cannot simply await the upload. The helper therefore runs the uploads inside Task.Run and blocks on GetAwaiter().GetResult(), the same shape the async test already uses. Blocking directly on the model's tasks from the UI thread could probably deadlock on a captured context. The async test already runs inside Task.Run, so calling the helper from there only nests one Task.Run in another, which is harmless.

OpenMeterPage pushes a DosimeterPage onto the current tab's NavigationPage and idles. I want screen.Render() to reflect the page just pushed, so the helper will call screen.ShowFront() after idling. I still need to confirm that this is what ShowFront does. Other tests call OpenMeterPage too, and they should not be hurt by bringing the front page forward. I'll keep an eye on that when running the whole class.

The test itself works in two phases. First it stages a firmware image via Image("2.5.0") and opens the page with no user. It asserts a label that trims to "label: Firmware update waiting: False". Then it signs in through AppViewModel.Instance.SetCurrentUser with a JObject carrying a name, which needs the VelveDor namespace and Newtonsoft.Json.Linq. It opens the page again and waits with main.RunUntil, for up to five seconds, for the label to read True. The page's check is asynchronous, so a single render right after opening is not enough.

Two kinds of leak between tests matter here. The signed-in user is global state on AppViewModel.Instance, so I'll clear it with SetCurrentUser(null) in a finally block, so a failed assertion doesn't leave later tests signed in. The page's check may also still be running when the label flips, so I'll idle once more before leaving. The full-update test has the same problem. It asserts "Update complete: 2.3.0" and the DfuMeterType, then returns with the completion dialog still up. I'll tap "Close" and idle so the update flow finishes inside that test.

The new test should pin down the signed-out False state and the signed-in True state against the same waiting firmware update. Checking both on one meter rules out a label that is always True or always False. The rewritten options test keeps its existing checks. The options update must still be waiting after the manager starts only the firmware update, so CheckUpdateStatusFlagsAsync should still return "Options".